This code-search view still imports the old KYOEI_COMMON_LIB namespaces, although the shared library now lives under SYMETEC_COMMON_LIB. It also carries many stale using directives and a private helper for fetching the generic-name list that nothing seems to call. Related views have the same problem. I want these files to build cleanly against the renamed library, without unused imports or dead helpers, so maintainers are not misled about what the screens depend on.

The view pulls in KYOEI_COMMON_LIB.DataObject.UserDataType and KYOEI_COMMON_LIB.Utility, while neighbouring views already import SYMETEC_COMMON_LIB. So I switch this file to the SYMETEC namespaces. I don't just add them next to the old ones, because keeping both risks ambiguous type names and keeps the dead dependency alive. Several other usings look unused: BRATEFEN.MSG, BRATEFEN.Controller, K_ESCOMPASS_CLIENT_LIB.DataObject.UserDataType, the EntityModel and Mapper namespaces, and K_ESCOMPASS_CLIENT_USER.Util. I drop them, but only after confirming that nothing left in the file resolves a type through them.

The private getHanyoNameListAsync awaits SearchVm.GetHanyoNameAsync. It then sets the window title to "コード検索 - " plus MeisaiInf.BUKEN_NO and returns SearchVm.HanyoNameList. Before deleting it I need to check that nothing calls it, including XAML or reflection-style hookups. If it is called somewhere, removing it also removes the title assignment. Then I need to look at whether the title is still set elsewhere. I could keep the method and only fix imports, but dead code that quietly sets UI state is worse than none. Its parameter and return types probably came through the K_ESCOMPASS_CLIENT_LIB UserDataType import, which is another reason both go together. The other views get the same treatment. A build with no missing-type errors is the main check. A manual look at the search window's title and the generic-name dropdowns should confirm that behaviour is unchanged.